UI request responses should go through an MVC output formatter that writes the same indented camelCase JSON the shared UI request options produce. Today the shared options are not ready for metadata lookups, so a formatter reusing them may fail.

UiRequestJsonOptions.Default and DefaultNotIndented are built from JsonSerializerDefaults.Web, with Default also indenting, but neither sets a TypeInfoResolver. The plain JsonSerializer.Serialize calls probably fill in the reflection resolver on first use, so things work today. The planned MVC output formatter, built on the framework's System.Text.Json formatter, probably asks the options for type metadata directly, and options without a resolver may throw at that point. I would rather fix this in the shared options than copy them into a separately configured instance, because the formatter should hand out the very same object.

So I set TypeInfoResolver to a new DefaultJsonTypeInfoResolver on both instances. This keeps the web naming rules and the indentation unchanged. The test should write an anonymous object with UserName through the formatter's Default and expect indented "userName" output, with line endings normalised. It should also check that text/plain is rejected while a null content type is accepted, and that the formatter's SerializerOptions is the same instance as UiRequestJsonOptions.Default.